When a sequence number is claimed with duplicate checking on, SetLastNo can find that the number is already stored and move it up by one before writing it. The caller never learns this: it keeps and hands back the number it asked for, not the one actually saved. Callers then get a number that does not match what is stored, and may reuse it. The number returned must be the one written.

The retry loop calls SetLastNo(db, code, datetime, returnLastNo, true, beginNo, returnLastNo, out errmsg) with checkdup set. The comment above the loop says a number already stored is moved up by one before it is written. The number is passed by value, though, so that bump happens only on SetLastNo's copy. When the write succeeds and the loop breaks, returnLastNo still holds the value from before the bump. I want SetLastNo to report the number it actually wrote. The cheapest way is to make its no parameter ref. Then the adjustment flows back into returnLastNo without a second read of the table, and a second read could race with other writers.

The short public overload, SetLastNo(db, code, datetime, no, out errmsg), keeps its signature. It passes its own local with ref, and checkdup is false there. No other code file changes with it, so I still need to check whether anything else calls the long overload, because those calls would stop compiling. The endNo argument is read from returnLastNo when the call starts, before any update, so that value does not change. I also need to confirm that SetLastNo's body really assigns the bumped value to no, and does not just write it to the row. A test should seed an existing row so the duplicate path triggers, then assert that the returned number equals the stored value.